The postcard and envelope forms that ship with the customer-management sample cut off the postal code. With a 12pt 「〒100-0001」 in the zip-code line, only the start of the code appears (roughly 「〒100-」 and a sliver of the next digit), and the rest is clipped. Customers print these forms to mail things, so a truncated postal code makes them unusable. Both shipped forms should draw the whole postal code. A regression test should keep it that way, since the problem comes from how the forms are laid out rather than from a crash.

The test helper `DrawFirstPage` always registers one piece variable, `Code`, and always feeds it "490123456789". The shipped forms use variables such as 取引先郵便番号, 取引先住所１, 取引先住所２, 取引先名, 取引先敬称 and 取引先コード, so the helper cannot render them with meaningful data. I will generalise it: an optional `value` (defaulting to the old code string) and a `params` list of names (defaulting to `Code`). The existing tests call it with one argument, so their behaviour stays as it is. Every listed name gets the same value, which is good enough because I only inspect the postal-code line.

The clipping comes from the text padding inside the zip-code piece. With the default left and right padding of half a grid cell on a 1-inch grid, a narrow piece leaves too little width for the string, and it gets cut at 「〒100-(」. I could change the library's default padding, but that would shift the layout of every user's form. It is better to fix the two shipped forms so their zip-code pieces have enough room. That means editing the .mrp files. I also need to check that they are copied to the test output directory, because the test loads them from `AppDomain.CurrentDomain.BaseDirectory`.

For the test, I load each form, set its margins to zero so the grid lines up with pixels, and draw page one at 96 dpi. The zip-code line sits 0.3 to 0.6 inch from the top, which is about rows 29 through 57. I find the columns in that band that contain dark pixels and require the distance from the first to the last inked column to exceed 72 px, which is 0.75 inch. A clipped code stays narrower than that, and the full code is wider. Measuring ink span rather than exact positions keeps the test tolerant of font differences between machines.

One edge case: if nothing is inked in the band, `Last()` throws. That failure would still be loud and point at the same problem, so I accept it. I include the form name and the measured span in the assertion message so a failure says which form broke.